Products registered through factory rules can be resolved by their own type, but not by the interfaces they implement. Asking for all IWidget implementations leaves out Gadget and Gizmo, even though they come from factories and should sit alongside Widget.

In DependencyFactoryRegisterBase, the product is registered from a delegate built by CreateFactoryMethod. The registration calls As(targetType) and then AsImplementedInterfaces(). The comment there assumes AsImplementedInterfaces uses the runtime type. In fact it reads the registration's limit type, and for a delegate returning object that type is object. So no interfaces are added, and the factory products never show up under IWidget. The fix is to expose the interfaces of the target type explicitly, with As(targetType.GetInterfaces()). I prefer this over changing the delegate's limit type because the target type is already computed by GetTargetType. The comment also needs correcting.

One edge case: only interfaces of the declared target type get registered, not extra ones a runtime subtype might add. I should probably also check whether a target type with no interfaces passes through As cleanly. In BootTests, I'll extend the factory test so it checks that GetServices<IWidget> yields Gadget, Gizmo and Widget, ordered by name so enumeration order does not matter. It should keep checking the lifetimes too: Gadget is the same within one scope and differs across scopes, and Gizmo is new on each resolve.